MIDI notes are always sent to output device index 1, whatever the machine's setup. On systems where the wanted synth or virtual port sits at a different index, note-on and note-off go to the wrong place or fail. Both should go to the configured MIDI device.

Right now SendMIDINoteOn and SendMIDINoteOff each open an OutputDevice with a hard-coded index of 1, build a channel message and send it. That only works if the target device happens to be the second one enumerated. The class already has a midiDeviceID value that presumably records the chosen device, so both methods should pass that to the OutputDevice constructor. I am not adding a parameter to these static methods because their callers would all need to thread the ID through. I will still check how midiDeviceID is set and whether it defaults to something valid.

On/off must agree. If only note-on moved, a note could start on one device while its note-off goes to another, leaving it hanging. So both change together. An ID outside the range of available devices will probably make the constructor throw, as index 1 does today on a machine with a single device. A test should set midiDeviceID to a known index and check that note-on and note-off go to that same device.